Data lookups in the database quietly cover up bad data. An out-of-range dungeon floor falls back to the nearest valid floor, and an unknown item type simply yields nothing. So a broken dungeon or item definition shows up later as odd gameplay, such as enemies from the wrong floor or missing loot, instead of at its source. Lookups should fail right where the data is wrong.

Today `GetEnemyModel` returns null when `dungeonModel` or its `floor_list` is missing or empty. It clamps `AppController.instance._DInf._Floor` into range with `Mathf.Clamp` and skips a null enemies list. `GetItem` returns null for a type missing from `items`. `RandomID` wraps its scan in a `ContainsKey` test, so an unknown type just produces -1. The clamp is the worst of these: a bad floor index quietly hands back another floor's enemies, and nothing anywhere reports it. I'll index `floor_list` and `items` directly, so a wrong floor or a wrong type throws at the lookup with the offending access in the stack trace.

A known type with no matching set or rarity still returns -1 from `RandomID`, and that is the right answer there, not a data fault. Callers that checked for null from `GetEnemyModel` or `GetItem` because of a missing floor or type probably need a look. In the save-loading path I'm dropping the matching null tolerance for `Inventory` and `Potions` in the same spirit. Tests should pin down three things: an out-of-range floor raises instead of being clamped, an unknown item type raises in both `GetItem` and `RandomID`, and a known type with no matches still yields -1.